The private helper GenerateUniqueText, which builds a fixed-length random code from digits and uppercase letters, is hard to read. Its parameter is called `num` while a local called `length` holds the number of full 8-character chunks. There is also an unused-looking seed variable and an array with an unclear name. Please make the names say what they mean so the chunking logic can be followed and checked. Generated codes must not change in length, alphabet or structure.

Today GenerateUniqueText takes `num` as the wanted output length. It computes `length = num / 8` as the count of full chunks and `surplus = num % 8` for the tail, and loops `count` times. Each iteration draws a fresh Guid and fills `codeCount` characters (8, or `surplus` on the last pass once `i + 1 > length`). Each character is `code[(guidArray[j] + guidArray[codeCount + j]) % 35]`. The confusion comes from the naming: a variable called `length` that is not the length, an empty `Letter` string whose only use is as the Aggregate seed, and `char0`. I'll rename the parameter to `length`, the chunk count to `fullChunks`, and the buffer to `chars`. I'll pass `string.Empty` straight to Aggregate and drop `Letter`. I'll also update the example comment to mention `length`. I won't restructure the loop or the index arithmetic, because this is meant to be a pure readability change and the output must stay the same.

Edge cases behave exactly as before. Zero gives no chunks and an empty string. Exact multiples of 8 give no short tail chunk. Any non-multiple ends with one short chunk. Because the method is private static, only callers in the same class can be affected, and only if they pass the argument by name as `num:`. I still need to check that. A test should assert that for lengths such as 0, 3, 8, 11 and 16 the result has exactly that many characters, all drawn from the alphanumeric `code` alphabet.